The lister control no longer builds. It still refers to ContactInfoViewCTRL under the Listers namespace, but that control now lives under TelsaVio.Client.Win.App.Controls. It also checks the warehouse transaction view role through SectionType.WarehouseTransactions, which no longer matches the section name. Both references need to point at the current names so the lister compiles again. The warehouse counter and its group box must still show only for users allowed to view warehouse transactions.

Right now the designer code creates continfoMain as TelsaVio.Client.Win.App.Controls.Listers.ContactInfoViewCTRL. The visibility setup calls IsUserInRole with SectionType.WarehouseTransactions and ActionType.View. Both names appear to have moved. The contact info control now sits one namespace up, in TelsaVio.Client.Win.App.Controls. The section value is now singular, WarehouseTransaction, which fits the rename of WAREHOUSE to Warehouse in the warehouse form. So the lister probably fails to compile. The fix is to update the two fully qualified references. I won't add a using directive or an alias, because the designer file works with fully qualified names and the designer would probably regenerate them anyway.

The role check itself stays as it is. The same boolean, _whTransactionCounterVisibility, still drives both warehouseTransactionCountsForRefObjDisplayCTRL.Visible and grpWarehouseCounter.Visible, so the counter and its group box still appear and disappear together. I should search the project for any other uses of the old section name and the old control namespace, since other listers may break in the same way. A test should check that a user without the WarehouseTransaction view role has both the counter and the group hidden, and that a user with the role sees both.